The "low chance" loot drops (ammo, RPG ammo and HP regen chests) are nearly certain today, because the roll passes for 99 of 100 values. They should be genuinely rare, about one roll in ten. The level test for the loot spawner should still confirm that chests land by the spawner.

In LootHandler, each LowChance case checks Random.Range(0, 100) > 0. That range gives 0..99, so the check fails only on 0 and a "low chance" chest drops almost every time. I will flip it to < 10, which passes for 10 of 100 values. That changes what the tests see. TheLiftCarriesThePlayerAndTheLootSpawnerDropsChests currently looks up the first used Touchable in the Pool right after StartLevel and expects it near (-3, 0.5, 20). That only works because a drop was near certain. It will now often find nothing.

The spawner rolls every 2 s, so I will run Host.Run(60f) first. Then I will collect every used Touchable and assert that the count falls in 1..4 and that each one lies within 3 units of the spawn point. That pins down "rare but present" rather than one chest per roll. The bounds probably still need checking against the fixed seed. LootTests seeds Random to pick a roll that passes the new threshold, so it needs a new seed that rolls under 10.